Watching a video adds a fullscreen-change script to the web view, and stopping the video is supposed to take it away again. It stays, though, so every video opened later adds one more copy. Stopping a video should leave the web view with no page-load scripts.

The fullscreen-change listener script in LivestreamController is added to the web view's PageLoadScripts each time a video starts, and nothing checks for duplicates. The removal in StopWebview is meant to undo that, but it names a string with different spacing, so it probably matches nothing and the script stays in the list. Opening several videos then stacks listeners, and each one posts 'fullScreenChanged' on every fullscreen toggle. I still need to check the exact literal in StopWebview. The smallest fix is to make the added text identical, character for character, to the text StopWebview removes.

The test should open a video, click BtnStopWatching, wait until the web view's Url is "about:blank", and then assert that PageLoadScripts is empty. That pins down the pairing between adding and removing, so any spacing drift between the two strings fails the test.